When a performance test plan is saved, the plan itself may never reach the database. The save only raises the OnSave event and then writes group mappings. A new plan has no Id for those mappings, and an existing plan's edits can be lost. Saving should store new plans and update existing ones.

Today the save routine logs, sets the busy message, raises EventsHandler.RaiseOnSave and then calls SaveTestPlanGroups. The comment says the actual storing happens in the OnSave subscribers, but that leaves persistence up to whoever happens to subscribe. For a plan with no Id yet, the group mapping written afterwards probably has no valid plan Id to point at. I'll make the save explicit right after the event. If TestPlan.Id <= 0, the plan is added through TestPlanManager.SaveToDataBase. Otherwise it is updated through TestPlanManager.UpdateToDatabase. Groups are saved after that, using the Id.

I keep the event so that subscribers can still push their step data onto the plan before it is stored. I still need to check that no subscriber also writes the plan, because that would give a double insert. I should also confirm that SaveToDataBase actually sets TestPlan.Id. A test should cover three things: a new plan gets inserted once, an existing plan gets updated rather than duplicated, and the groups end up linked to the plan's Id.